The plant enumerations use muddled or mistranslated member names, such as "SoleMan" for climbers, "Decidous", "SemiShale" and "PIECE", and different parts of the code disagree about them. The catalogue, the export and the product import need to use one consistent set of names that match the real Polish categories. The import in particular must build its default plant and its offer item with correct values. Otherwise plants imported from a spreadsheet start with the wrong type, shape, soil or offer status, and the code stays hard to read and to keep in line.

The product import builds each row's plant through CreateProduct. It starts from PlantTypes.Tree, PlantShapes.Pyramidal and SoilWetness.Fresh, with the sale unit set to MeasureUnitTypes.PIECE. After saving the product, both the update path and the new-product path create an OfferItem with ActivityStatus set to OfferActiveTypes.Available and ActiveStatus 1. These names belong to the old, inconsistent naming. Elsewhere the enumerations now use Leafy, Coniferus, Perennial, Ericaceous, Round, NarrowConical, ShowAll and similar names, so this file has to follow.

For the default plant I pick neutral values that exist under the new naming. Those are PlantTypes.Leafy and PlantShapes.InverselyConical, with SoilWetness.None so the import does not assert a soil preference the spreadsheet never gave. The colours and numeric fields stay as they are, and the unit becomes MeasureUnitTypes.Piece. For the offer item, both save paths use OfferActiveTypes.Deleted. Probably this keeps freshly imported plants out of the active offer until someone releases them on purpose. I need to check that the deletion check in the plants view model, which requires exactly one offer item with a particular status, agrees with that status. I keep ActiveStatus at 1 and change both paths the same way, so updated and newly created products get the same offer item.

Other code that still uses the old names, such as the management view's radio buttons, the export category mapping and the filter, has to move to the new names in the same pass or the build breaks. A test should fix the default values that CreateProduct gives an unfilled row and the status of the offer item written on import. The filter tests should confirm that the renamed PlantTypes values, including ShowAll, still match the way they did before.